The loop that cleans up stale payments on a cargo manifest names each payment `man`. A reader easily takes that for a manifest, not a financial transaction, and the code already has a real `manifest` variable nearby. Rename the loop variable so it clearly means a removed payment. Behaviour must stay exactly the same. This is part of a wider pass that tidies unclear local names across the trading services.

The loop walks `removedPayments`, which is `existingPayments.Except(keptPayments)`. For each payment it enqueues a `SyncDeleteQueue` entry with EntityType "ParDar" for every one of `LegacyPardarId`, `LegacyPardarId2` and `LegacyPardarId3` that is greater than zero. It then detaches the payment from `manifest.Payments` and removes it from `_dbContext.FinancialTransactions`. The loop variable is `man`, and `manifest` sits in the same statements, so `manifest.Payments.Remove(man)` reads almost like removing a manifest from itself. `removedPayment` matches the collection it comes from and says what the object is. I considered `payment` too, but it could be confused with the kept payments handled earlier by ApplyLocalPayment, so I prefer the more specific name.

This is a rename only. Nothing else in the loop changes: the three `> 0` checks, the `.Value` reads, the order of the enqueue and remove calls, and the "ParDar" entity type. No other code should need to change, because the variable is scoped to the loop. The same kind of tidy-up is happening in the bank statement, sales invoice, cargo inventory and reception services. No new test is needed. Existing tests that check stale payments get deleted and queued for legacy deletion should keep passing. If one doesn't exist, it should pin that a removed payment with several positive legacy ids enqueues one entry per id.